In the order editing window, material consumption positions accept free text as the quantity. It is not rejected, either in a freshly added manual line or when editing an existing line. Non-numeric quantities must be refused. The grid and the stored order position should keep the last valid number, and the window should stay open and usable.

The test I want starts a new order and opens the material consumption tab. It adds a manual line through the Neu_Mat_Manuell command and types "abc" into the active cell editor. It then sets the quantity to 2 and tries "abc" again. Entering text in the Menge column of Grid_Material should never reach the data. I haven't confirmed how the grid's edit validation handles a non-numeric value, and I still need to check that. The likely answer is that it passes through unchecked, or that a conversion failure breaks the window. So the fix has to reject the entry at the cell-edit stage and keep the previous value, without raising an error dialog that would stop the flow.

The test must pin two things. First, the cell shows 2 after the rejected "abc". Second, the stored position, read through clsFunctions.getAuftragPositionen, is exactly one position with PosMenge 2. That proves no extra line was created and nothing invalid was saved. Covering both the new-line entry and the edit of an existing line matters, because those two paths may validate differently.